When an external viewer closes, the code that decides whether to write an edited temporary copy back to the collection is written out twice, once for each of the two copies. The test projects also each carry their own private helper for looking up a book's id. I want the "was this copy edited, and does the user agree to save it" decision in one place, and one shared test lookup. User-visible behaviour must stay exactly the same.

Right now ProcessClosed has two near-identical conditions. Each checks that tempfilenameN is not empty, that FileScanner.getMd5HashFile of it differs from fNMD5, and that the user answers Yes to the stFileChageReq prompt. Only then does it call SaveChanged with that copy's file name, name inside the archive, book id and mode. The two branches differ only in the 1/2 suffix, so a fix to one can easily miss the other. I could loop over the two sets of fields or pull the test into a helper that returns a bool. Giving SaveChanged the recorded MD5 and letting it return early is simpler, though. The method then owns the whole decision, and ProcessClosed becomes two plain calls.

The guard has to keep the same short-circuit order. An empty temp name must not be hashed. An unchanged hash must not bring up the dialog. Any answer other than Yes returns before Backup(filename) runs. Since the signature gains a parameter, I need to check for any other caller of SaveChanged. I expect ProcessClosed is the only one, but if there is another it would now go through the guard too.

In the tests, the same BookExists-then-return-id wrapper appears in several classes, either with differing signatures or inlined with throwaway fmd5/bmd5 locals. I'll move one version that takes the DB object, the file and the name inside the archive into the shared TestData class and point every use at it. The existing edited-copy-written-back-into-archive test covers the Yes path. A test where the viewer leaves the file untouched should show that no prompt appears and the archive is unchanged.